Connection settings currently trust any server certificate by default, which cancels the protection the encryption default is supposed to give: a certificate with no CA chain or a wrong hostname is accepted silently. The default should require a valid chain and a matching hostname. Trusting a self-signed on-prem certificate should be something a user chooses explicitly.

Today SqlConnectionSettings sets Encrypt to true but initialises TrustServerCertificate to true as well. That means any connection string built from default settings accepts whatever certificate the server offers. The summary comment even says the login and migrated data must not travel in clear text, and trusting every certificate works against that. The fix is to drop the initialiser so the property falls back to false, and to rewrite the doc comment so it states the default. I will not add per-host logic or extra options. On-prem users with self-signed certificates can still set the flag, and the existing property keeps them working.

Some existing setups probably rely on the old default, so saved profiles and docs still need a look. A test should build a connection string from default settings, parse it with SqlConnectionStringBuilder, and assert that TrustServerCertificate is false.